The file dialog control in GalviRa.Controls has two problems. When special folders are removed from the folder list, the removal runs on a background thread while holding a lock, and each item is removed one at a time on the UI thread. The background thread reads the list while the UI thread can also change it, so the list can be seen half-updated. Separately, building paths can fail when a directory name or the current directory comes back null. Removal should leave the folder list consistent, and path handling should tolerate null parts.

The removal block locks m_folders on a background thread, loops over it, and calls Dispatcher.Invoke to remove each matching item, and once more for the spacer. The lock does not help, because the UI thread is where m_folders is bound and changed, and it never takes that lock. So the background loop reads Count and items while the UI thread may be changing the list. It also makes a cross-thread call per item. I'll drop the lock and put the whole loop, including removing the spacer at index 0 when newFolders is null or empty, inside one Dispatcher.Invoke. All reads and removals then happen on the thread that owns the collection. The loop keeps its shape: increment only when the item is not removed. An alternative is to build a list of indices in the background and remove them on the UI thread. That still reads the collection off-thread, so doing everything on the dispatcher is simpler. It blocks the caller until done, which is the same behaviour Invoke already had.

For paths, Path.GetDirectoryName returns null for a root or an empty input, and Path.GetFileNameWithoutExtension returns null for null input. Path.Combine throws on a null argument, so I'll coalesce these to String.Empty. I'll do the same for CurrentDirectory before it is combined with directoryToSelect. Tests should check that removing folders leaves the expected items and spacer state, and that a root path with HideExtensions set, or a null CurrentDirectory, no longer throws ArgumentNullException.